The example runners use placeholder names like Task3 and id2 that say nothing about what they hold. Their end-of-run messages also wrap a plain literal in a needless interpolation hole. The Linear tracking example should get descriptive local names and a direct literal in its final message. Its output and plots should stay exactly as they are, so the examples read consistently and are easier to maintain.

In the Linear example, the result of SQ.Create is held in a variable named Task3. The code sets Id, IsPlotRequired and LogLevel on it, then chains RunOptimization, Output2Csv and Plots. The name is a leftover number that suggests it is the third of several tasks, but it is the only one in this method. Inside DrawPlots, id2 holds the id with underscores turned into spaces for the title. The closing Console.WriteLine puts the constant "Linear Tracking" inside an interpolation hole. That produces the same text as writing it straight into the string, only harder to read.

I am renaming Task3 to linear and id2 to caseID. caseID matches the name the Quadcopter DrawPlots already uses, and I am making the same rename in the Rayleigh and VanDerPol runners. The message literal gets inlined. This is a rename only: the "Linear" id, the CSV name, the plot flags and the printed text stay the same. A useful check is that the Linear run still prints the same end line and writes the same CSV and plot titles as before.